On a Bluetooth (Honeywell) fireplace, the flame step screens do not behave as they do on WiFi. The app never learns how many flame width steps the fireplace has, so the step icon and step picker do not match the hardware. On a duo step base, the steps come back from the device as raw codes (2 and 0xFD) instead of steps 1 and 2, both in manual control and for the start and end widths in the burner settings. An electric fireplace's top step comes back as 255. Thermostat mode availability is probably not published either. Steps chosen on Bluetooth should read back as the same steps.

Today `ControlUpdated` reads the mode and the data record from `controlDrv`. It sets `FireplaceMode` and `ControlDisabled`, and in manual mode it passes `data[2]` straight into `Middleware.Interfaces.Fire.StepValue`. Nothing here reads the flame width steps, so `Middleware.Interfaces.Fire.stepType` keeps whatever it had before. The screens decide which step kind to draw from that value. `StartFlushUpdated` likewise copies `startFlushDrv.IgniteWidth` and `EndWidth` unchanged into `IgniteWidth` and `EndWidth`.

The cause is an encoding mismatch. For a duo step base, the codes that `FireplaceControl` and `StartFlushConfig` send are 2 for step 1 and 0xFD for step 2. The device echoes those codes back. Because the read side never undoes the encoding, a step the user picks appears to become a different value as soon as the device confirms it. An electric fireplace reports its top step as 255, which is out of range for `StepValue`. The step kind is also never taken from the control record.

My plan is to decode in this controller rather than in the drivers or the UI. The encoding lives in the write path, and this file already turns driver data into received values. At the top of `ControlUpdated` I read `controlDrv.GetFlameWidthSteps()` and cast it to `StepType`. I store it in `Middleware.Interfaces.Fire.stepType` only when it changes. As on WiFi, I raise `NotifyProperty` for `StepType` on the main thread, because bound screens react to it. Doing this before the step value is decoded means the decoder sees the current step type from the same record. A small static `FromStepCode` maps 2 to 1 and 0xFD to 2 only when the type is `DuoStepBase`, and returns every other code unchanged. The manual-mode step then works as follows. On an electric fireplace, 255 becomes `StepValue.Max` and other codes go through `FromStepCode`. On a gas fireplace the raw byte is kept, so those fireplaces behave as before. I apply the same decoding to the ignite and end widths. I also hook `ThermostatModeAvailableIntermediate.PropertyChanged` so that `ThermostatModeAvailable` follows it on the scheduler. The intermediate is derived by `UpdateAvailableModes` from manual mode being available and the room sensor being enabled. Whether something else already fed `ThermostatModeAvailable` for Bluetooth still needs a look.

There are some edge cases. A start/flush record may arrive before the first control record. In that case `stepType` is stale and a 0xFD width would briefly show raw until the next start/flush update. I accept that for now. Codes other than 2 and 0xFD on a duo base pass through untouched. The public `StepType` the tests read may not equal the raw `DuoStepBase` value, probably because the property derives the screen kind. I need to check that mapping rather than assume it.

Other parts need to change too. The Bluetooth fireplace stub needs a way to set its width steps (`SetWidthSteps`). The example program should take the fireplace type and the steps from environment settings so the behaviour can be tried by hand. The safety test helper needs a name and a width-steps parameter, because each test then uses its own fireplace name.

The tests should pin down the following. On an electric duo step fireplace, touching the middle step writes 2 into the control record and reads back `StepValue` 1. Touching the last step writes 253 and reads back 2. Once switched on, the app reports manual mode and the duo step kind. In the burner settings with two width steps, choosing step 2 for the start width writes 0xFD to `StartFlushConfig` and reads `IgniteWidth` back as 2.